The format utility code that splits a multi-coloured part into per-colour parts, and the code that replaces an assembly with a single part, no longer build against the current mesh API. Part.SetMesh appears to expect the concrete PartMesh, while these call sites pass meshes typed more loosely. The code should build again and behave as before, so imports that use these helpers keep producing the same parts and meshes.

In both places the code builds a mesh, makes a process key with controls.MakeProcessKey(1e10), and hands the mesh to SetMesh. For the split parts, the double-sided flag comes from multiColoredPart.GetSharableMesh().IsDoubleSided. For the replacement part it is false. The mesh variables, newMesh and partMesh, are probably typed as IPartMesh, or come from helpers that return it. If SetMesh now takes a concrete PartMesh, these calls no longer compile. A related importer has the same problem at its SetMesh call, and another reader now declares its newMesh as PartMesh.

I could retype the variables or change what the mesh-producing helpers return. That would reach into code shared with other callers, so I'll cast to PartMesh at each SetMesh call instead and leave everything else alone. The risk is an InvalidCastException if some other IPartMesh implementation ever reaches here. I still need to check that these meshes are always created as PartMesh. I'll also drop the using for MarkupModelLite, which this file no longer needs. A test should split a two-colour part and replace an assembly, then check that each new part carries its mesh, has the expected double-sided flag, and that no cast fails.